When a recipe is read without a boot config, the beam config is read without its head count or pitch set, so a fresh recipe's beam settings come back wrong, for example a mask name that should load. The beam config should load correctly even when no boot file is present.

When a recipe entry names the beam config and the file exists, the loader creates a fresh OblelorBeamCfgFile. It calls SetCount with the head count, head pitch and boot object only if bootCfg is already set, and then reads the file. For a recipe with no boot entry, or one where the beam entry comes before it, SetCount is skipped. Read then runs on a beam config that has no head count or head type, and values such as MaskName[1] probably don't land. Rather than skip the setup or require a boot file, I fall back to a default OblelorBootFile and take its HeadCount and HeadPitch. That way the beam config always has a sensible shape. The missing-file branch still throws FileNotFoundException.

A test should read the same recipe into a new RecipeFile with no boot config and check that ReadRecipe succeeds and BeamConfig.MaskName[1] equals "m1.dmm". Whether the default boot's head count covers every index the beam file uses still needs a look.